The accessors on BAVBasicItem that hand back stored amounts through a ref ExactFloat (AGZuschuss, Ueberweisung, SteuerfreiBis, SVFreiBis, PauschBis) each build a needless temporary before assigning it. They should read as plain one-step assignments. Behaviour must stay identical, and the same cleanup should apply to similar accessors elsewhere.

Right now each of these methods creates a local ExactFloat named ex from the matching backing field and then copies it into the ref parameter h. The local is used nowhere else, so it only adds a line and a name to every accessor. Assigning the freshly constructed ExactFloat straight to h does the same thing. The caller still gets a new instance built from the field rather than the field itself, so later changes to what the caller holds cannot touch _AGZuschuss or the other stored values. I keep the ref-parameter signature, not a return value, because callers depend on that shape and changing it would ripple through the project.

The same pattern exists in BuLaBasicItem.ProzGUVPauschLSt, so I give it the same one-line form for consistency. Other accessors like these probably exist elsewhere and still need a look. A test should check that each accessor fills h with a value equal to its field, and that changing h afterwards leaves the stored field unchanged.